The number-adapter UI in Siemens.Welrator.Safety.UI subscribes to change notifications on the CPU's program settings and on its block ranges. When it is disposed, it only detaches from the number behavior adapter. The other two subscriptions stay attached. A long-lived settings object can then keep disposed UI instances alive, and those instances keep reacting to block-range and range-mode changes after they should be gone. Disposal should fully detach the instance from every source it listens to. That way a disposed control stops responding to settings changes and can be garbage collected.

In EventingInit, the code casts `SafetyView.FCpu.ValueOrThrow().FProgramSettings.BlockRanges` and `FProgramSettings` to INotifyPropertyChanged inline. It then attaches BlockRangesChanged and RangeModePropertyChanged, and also attaches NumberBehaviorAdapter_PropertyChanged. The existing comment says plainly that DisposingEvents undoes only the last of these. That is the leak: the settings objects probably outlive this UI piece, so their event lists keep references to the handlers. Stale instances then get BlockRangesChanged and RangeModePropertyChanged callbacks.

I could unsubscribe in DisposingEvents by going through `SafetyView.FCpu.ValueOrThrow()` again, but I don't want to. At dispose time the CPU may no longer be present, and ValueOrThrow would throw during teardown. Even if it is present, FProgramSettings or BlockRanges may have been replaced since init. Unsubscribing from the new object would leave the original subscription in place. So I keep the exact objects I subscribed to in two fields, m_BlockRangesNotifier and m_ProgramSettingsNotifier, and detach from those. Each one gets a null check. If EventingInit never ran, or failed before it assigned a field, disposal still works. The existing NumberBehaviorAdapter unsubscription stays as it is. The comment in EventingInit needs updating, because all three subscriptions are now undone.

I should check two things I haven't verified yet: whether DisposingEvents can run twice, and whether EventingInit can run more than once. Removing a handler twice is harmless. Calling EventingInit twice would overwrite the fields and leave the earlier subscriptions attached, which I should confirm doesn't happen. A test should raise PropertyChanged on the BlockRanges and on FProgramSettings after disposal and assert that neither handler runs. A second test should dispose an instance that was never initialized and check that nothing throws.